The consecutive-login streak and daily-win reward are keyed to the day of the year. That means a visit exactly one year after the last one counts as the same day, and no new day is detected. The streak should track real calendar days so that different dates never collide. The tests should check that behaviour.

Right now ConsecutiveLoginCheck stores DateTime.Now.DayOfYear in LastDayLoggedIn and compares it with today's value. Yesterday is DateTime.Now.AddDays(-1).DayOfYear, which does handle the 31 December to 1 January wrap. But a player whose last visit was the same date a year ago gets caught by the "same day" early return. The streak doesn't reset and the daily-win reward isn't armed. Years of different length also make day-of-year a shaky key. I'll use an absolute day number, (DateTime.Today - DateTime.MinValue).Days. It grows without wrapping, so "yesterday" becomes plain today - 1 and no wrap special case is needed. Values stored earlier as day-of-year will simply read as a missed day, which restarts the count once.

The tests also need updating. The pause/resume test in BootAndToolsTests, and the RewardTests that seed LastDayLoggedIn or the LastLoginDay pref, must use the same day-number form. Otherwise "today", "yesterday" and "two days ago" no longer match what Game writes. These tests should pin down three cases: the same day changes nothing, yesterday increments the count, and a gap resets it to 0 and arms the reward.